The completed-quantity figure for the current work-hour summary row reads the wrong record, and the detail container the form binds to points at the reason-level details instead of the summary rows. Quantities and row navigation should both follow the summary row being edited.

The completed-quantity getter indexes __workHrNote.WorkHrNoteSumS with base._CurrentDetailPropertyRow. It then takes MoRoutingDId from that summary. Meanwhile, the detail-container method returns __workHrNoteSum.WorkhrNoteReasons[0].WorkHrNoteDetails. So "current detail row" is a position in the reasons' detail list, but the getter uses it as a position in the summary list. The two indexes do not line up, so the getter can read the wrong summary row or run past the end of the list.

I'll make the detail container the summary collection itself, __workHrNote.WorkHrNoteSumS. Then __workHrNoteSum is the current row, and the getter can use it directly rather than indexing again. The existing NullReferenceException catch still handles a missing __workHrNote. The null-MoRoutingDId path still returns zero. Other users of _CurrentDetailPropertyRow and of __workHrNoteSum's assignment probably need a check to confirm they expect summary rows. A test should move across several summary rows with different MoRoutingDId values and check that the completed quantity follows the selected row.